Renaming a map in the map editor's info box does not behave correctly. The old name stays in the editor's template list, and the old map file is left on disk next to the newly saved one. Non-integer row or column input also breaks the save. After a rename, the map should exist only under its new name, both in the list and on disk.

Today MapInfoSaveBtn copies the text fields into currentMapNode and calls int.Parse on the row and column input, so a non-numeric value throws before anything is saved. It then calls SaveCurrSceneToFile2. That writes map_{new}.json, but allTempMaps is still keyed by the old resName, and the old map_{old}.json stays on disk. The editor ends up with a stale entry and a duplicate file. My plan is to validate row and column with TryParse first and show the existing warning box if they are not integers. When the name actually changes, I re-key the template under the new name and update its resName. After saving, I delete the old file only if the new one exists, so a failed write never loses the map. The poly count and range handlers also switch to TryParse, but they show no warning and simply keep the old value when the input does not parse.

The map editor test should extend the existing flow. It opens the info box, sets the name to "101b" and saves. Then it checks three things: the confirmation message starts with the save-path text, the keys are exactly "101b" and "3", and map_101b.json exists while map_101.json does not. The finally block should delete the renamed file before restoring the original.